On the applicant education page, switching to a different student keeps showing the high-school list from the first student's institution. The page should offer the high schools belonging to the currently opened student's institution, so staff never pick a school from the wrong institution.

In ApplicantEducation, the initial load calls RefreshPage and then fetches _highSchools through GetHighSchoolListByInstitution(entity.InstitutionId). The comment there even admits the list is fetched only once. When StudentId changes, OnParametersSetAsync sees the new value, updates _studentId and calls RefreshPage, but it never reloads the schools. The applicant's institution can differ from the previous one, yet the dropdown keeps the stale list. The simplest fix is to repeat the lookup right after RefreshPage inside that same student-changed branch. Ordering matters, because the list is scoped by entity.InstitutionId and the entity has to be loaded first. I'll also update the comment so it no longer describes the old limitation.

For the test, I'll render the page for student 7 with institution 1 and assert that a GET ending in /Institution/1 is sent. Then I'll re-render with StudentId 8 and institution 2 and assert that a GET ending in /Institution/2 follows.